When the access token in the stored session is expired or about to expire, profile edits and avatar changes in the profile view fail to reach Supabase. Other cloud calls fail the same way. The fix should renew the session before these calls whenever it can, so changes made locally are also saved remotely.

In the profile view, the save handler and the avatar update both read `SessionStorageService.LoadSession()`. They send the remote update whenever that session has a non-blank `AccessToken`. The stored token can be past its `ExpiresAt`, and nothing renews it at that point. The remote update then goes out with a stale token and probably gets rejected, while the change is kept only locally. One services class already does the right thing in `GetValidUserTokenAsync`: it refreshes through `SupabaseAuthService.RefreshSessionAsync` when the token is within two minutes of `ExpiresAt` and a refresh token exists.

I'll move that check into `SessionStorageService` as an async loader that every caller can share. Copying it into each call site would leave many duplicates. Both places in this view are already inside code that awaits, so swapping in `await` is cheap. The existing null and blank-token guards stay. If the refresh fails, the loader returns the stored session unchanged, so the behaviour is no worse than today.

The same swap has to happen in the other services and views that read the session for a token. That includes `GetValidUserTokenAsync` itself, which should now delegate to the loader, and the places there that still call `GetUserToken()`.

Tests should cover four cases:
- A session expiring in under two minutes triggers a refresh and the session is reread.
- A session with a later expiry causes no refresh.
- A missing refresh token causes no refresh.
- A failed refresh still returns the stored session.